The projectile customisation applicator does not compile, because the method that swaps a projectile's body and trail clashes with a local variable of the same name. The project has to build again, and re-applying a style must still destroy the old body and trail.

The method first destroys the existing children held in the fields currentBody and currentTrail. Later in the same method it declares a local GameObject currentBody taken from ProjectileCustomisationManager.Instance.CurrentBody, and probably a matching local for the trail. In C#, a local's scope covers the whole block, so the earlier bare uses resolve to a local that is not yet declared, and compilation fails. Renaming the locals would also fix it, but that touches more of the method. Qualifying the field reads with this. keeps the change to the destroy block and leaves the later assignments alone. I qualify the trail field as well, for consistency.

Destroy is deferred to the end of the frame, so old and new children briefly coexist under the projectile. The existing comment already notes this. The truthiness checks still cover the first application, when both fields are empty. A test should apply a style twice and check that only one body and one trail child remain after the frame ends. It should also check that the first application runs without error.